After leaving a replay, the game's physics step size can remain at whatever value replay playback left it at, so later scenes may simulate physics at the wrong rate. Leaving a replay should restore the physics timing that was in effect before the replay started.

On teardown, `OnFrameworkDestroyed` resets `Time.timeScale` to 1.0 and unsubscribes from `battleEndReporter.OnBattleEnded`, but it never touches `Time.fixedDeltaTime`. The speed-change or jump-ahead logic elsewhere in this class probably scales the fixed step along with the time scale, and it may go through `_isJumpingAhead`. I still need to confirm where that happens. Whatever the cause, the step size is never reset, so a non-default replay speed leaks into the next scene.

I don't want to hardcode a value like 0.02 for the reset, because the project's configured step might differ. Instead I'll record `Time.fixedDeltaTime` in `OnDependenciesInjected`, before `_playbackSpeedIndex` is set or any speed is applied. Teardown then restores that recorded value next to the time scale reset. This assumes injection always runs before destruction; otherwise the stored field would still be zero, and I should verify that ordering. A test should start a replay, change the playback speed, destroy the framework, and check that `Time.fixedDeltaTime` matches its value from before the replay.